The task editor's profiling view throws a null reference error when no profiler is available. It also keeps listening to profiler watch changes and result-selection changes after it should have stopped. That leads to stale updates, and handlers can stack up when the view is toggled repeatedly. Both should be handled cleanly.

In the method that shows profiling data for a task, I call GetProfiler() and then immediately use the result for GetCallTree, UnmarkUnits and so on. GetProfiler can probably return null, for example when no profiling session exists, and then this throws. The simplest fix is an early return when it comes back null. That matches the early return already just above it, and nothing meaningful can be displayed without a profiler anyway.

The second issue is in the method that wires up profiler.ControlWatchesChanged and _profilerResults.SelectionChanged, tracked by _bRegistered. When its condition holds, it registers (if needed) and calls UpdateWatches. When the condition is false, it does nothing, so the handlers stay attached. I'll add an else-if on _bRegistered that detaches both handlers and clears the flag. That way the next activation re-subscribes exactly once instead of doubling up.

I still need to confirm that profiler is non-null in that else path, and that it is the same instance I subscribed to. Otherwise the unsubscribe is a no-op or a crash. A test should check that a null profiler no longer throws. It should also check that toggling the condition on, off and on again leaves each handler firing only once.